When a user deletes the typed text in the button edit and tabs away, the previously selected entity stays attached. The control neither clears it nor notifies listeners. Emptying the text should clear the selection the same way the Delete key or clear button does. Otherwise the form keeps a value the user removed.

In BaseButtonEdit_Leave, typed text is looked up as a code. There is a special case for an old value being present and the new one being null, and it simply returns. It does not raise EntitySelected and does not reset Tag. That has two gaps. A value the user blanked out usually comes through as an empty or whitespace string, not null, so it falls through to the code lookup. And even a true null leaves the old entity in place.

I'll widen the check to treat any blank new value as an emptied field, using StringHelper.IsBlank on _newEditValue's string form. In that branch I'll call SetValues(null) so the stored entity is cleared, and reset _isEditValueValueChanged. If EntitySelected has subscribers, I'll also set HasChanges and raise the event with null, which probably matches what Delete and the clear button do. The finally block still removes the handler. The doc comment has to change too. Tests should cover both an empty string and a whitespace string left on a control that holds a value: each should clear Tag, fire EntitySelected with null, and skip the lookup.